The consent flow in the UI code is hard to follow because its locals and delegate parameters have meaningless names. Examples are `titleAndDesc2`, `titleAndDesc3`, and two separate lambdas that both name their argument `str`, even though one receives a privacy URL and the other an error. Please rename them so each name says what the value is. Runtime behaviour, log text and dialog flow must stay exactly as they are. This is a readability cleanup to make future maintenance less error-prone.

In the consent handler, accepting sets `RpgData.Consent` to true, closes the current window and opens an OK dialog built from the "ConsentYes" title and description. Declining sets consent to false and opens an OK/Cancel dialog from "ConsentNo". Its OK action closes the window and calls `DataPrivacy.FetchPrivacyUrl` with two anonymous delegates. Both delegates take a `string str`. The first logs "Fetched Privacy true" and opens that string with `Application.OpenURL`. The second only logs "Fetched Privacy false". Nothing here is broken. The numbered names and the shared `str`, though, make it easy to mix up which string is a URL that gets opened and which one only gets logged.

I'll rename the locals to `consentYes` and `consentNo` so they match their localization keys. In the delegates I'll use `url` for the success argument and `error` for the failure argument. An alternative would be to pull the delegates out into named methods, but that is a larger change. Plain renames keep the structure and the existing comment about success-only URL opening intact. The log format strings stay byte-for-byte the same. The Cancel branch isn't touched.

The names are all local to lambdas and delegates, so nothing outside this method can depend on them. The change is behaviour-neutral and needs no new test. A quick compile plus a manual pass through both consent choices is enough. Related cleanups that inline single-use temporaries elsewhere in the UI code fit the same goal.